The plain progress page's service repeats the title and progress reporting that the cartoon progress page's service already offers, much as the summary pages repeat each other. Keep one definition, so both pages report title, percentage, status and the marquee state the same way.

Today ProgressControlService declares its own TitleChanged and PercentageChanged events. It also has SetTitle, Report and ReportUnmeasurable, and ReportUnmeasurable sends a ProgressChangedEvent with a null Progress so the page shows a marquee until the next Report. CartoonProgressControlService probably carries the same members. Two copies will drift: a fix to one page's reporting would silently miss the other. I make ProgressControlService derive from CartoonProgressControlService and drop its own members. I keep it as a class rather than replacing it outright, because tasks and the page probably refer to it by name, and those callers stay untouched. This follows what I am doing for the summary pages with a shared OpenAppSummaryControlService.

I still need to check that the cartoon service's events use the same ProgressChangedEvent type from Views.Progress.Events. I also need to check that it keeps the null-Progress marquee behaviour, and that ProgressControl's handlers still bind to the inherited events. A test should pin down three things: SetTitle raises TitleChanged with the title, Report passes percentage and status, and ReportUnmeasurable yields a null Progress.